In the dashboard comments list, recycled rows show stale state. When a remark has no comment text, or when the remark text view is hidden, the "read more" and "more" labels can stay visible from whatever remark the row showed before. The edit and delete permission checks finish after binding. If the row has been recycled for a different remark by then, the late result turns on edit or delete for the wrong remark. Each row should show only its own remark's controls, and a remark's actions should be enabled only for that remark.

There are two separate recycling bugs in the comments adapter. First, the binding code hides remarkTextView when the comment is empty, and again in the else branch further down. In both places it leaves readMoreTextView and moreTextView alone. Those views keep whatever visibility the previous bind gave them, so a row that once showed a long remark can keep showing "read more" under an empty one. The fix is to hide both labels wherever remarkTextView is set to Gone. I should check that the branch that shows the remark still sets these two labels explicitly, so that hiding them here does not leave them stuck hidden.

Second, CommentPermission is async void and awaits IsEditComment and IsDeleteComment after OnBindViewHolder has returned. By the time either returns, the holder may be bound to another remark, and the code still sets Selected and Enabled on EditLinearLayout, and on the delete controls. I could cancel pending work per holder, or tag the holder with a remark id. The simplest option that relies only on what the adapter already has is to check, after each await, that the holder's AbsoluteAdapterPosition is a valid index into RemarkList and that the entry there is the same Remark object by reference. A negative position, which means the holder is detached, or an index past the end fails the check. A list that has been replaced or reordered also fails it, and that is the outcome I want. The doc comment on CommentPermission should now say that late results apply only while the holder still shows the same remark.

A test should bind a holder to remark A and delay the permission tasks. It should then rebind the holder to remark B and complete the tasks, and assert that edit and delete stay disabled for B. It should also bind an empty remark after a long one and assert that both labels are Gone.